Compose groups show up in the main scene view but are missing from the small map and from the exported house image. Every rendering should show the same objects of the current house in the same order. The compose group's saving and loading also needs tidying up.

Right now the scene redraw, the small map and the house image export each keep their own list of object types. Only the main redraw lists "composegroup", so compose groups never reach New_DrawSmallMap or DrawHouseImage. I could add the type to the other two lists, but that keeps three copies that can drift apart again. Instead I'll put one scene method in charge of the order: floors, walls, doors, windows, balconies, then compose groups. It has to return a copy, because drawing a degenerate wall takes it out of the house while the loop is still running. Making the method internal lets the house image exporter use it too.

ComposeGroup overrides savetoxml and loadfromxml only to write and read position and wallid. I want it to fall back to the DrawObject base instead. That only works if the base already stores Position and N_wallid under the same attribute names, using invariant culture. I still need to check that, or older files will lose their wall link. Once the overrides go, the Xml, Globalization and CXML_XMLHelper imports are no longer needed.

The DOOR factory's explicit visible = true and setAngle(0f) are probably just constructor defaults, but I should confirm that.

Tests should check four things: the small map and the image draw compose groups, the drawing order stays the same, drawing a degenerate wall does not break the loop, and a compose group survives a save and load with its position and wallid intact.